In the production presentation UI code, the fuel slot handlers take a parameter called just `x`. This says nothing about what it holds and breaks the `p_` naming convention used for parameters elsewhere in this namespace. Rename it descriptively, with no change in behaviour, so the handlers read consistently with the surrounding code.

`FueledHandler` and `EmptyFuelHandler` each take a `WorkStationFuelController` named `x`. `FueledHandler` reads `_slot`. If `_slot.Amount <= 0`, it forwards the same argument to `EmptyFuelHandler`, which clears the references with an empty name, null icon and zero. Otherwise it updates `_references` with the item's name, icon and amount. Neither method actually uses the controller. The parameter is still needed, probably so the methods match an event delegate signature. Dropping it could break whatever subscribes these handlers, so the better fix is a clear name, `p_fuelController`, following the `p_` prefix convention.

This belongs to a wider naming cleanup in the same namespace. That work renames generic `p_flag` parameters to meaning-bearing names, renames a loop variable from `scheme` to `material`, and replaces a fully qualified `UiElement` with a using directive. The rename is local to the method signatures and the one forwarding call, and names the parameter does not affect callers. No new test is needed, and existing behaviour should remain unchanged.